When the Lenel receiver closes the socket, the worker service does not notice. It never reconnects, so status updates stop reaching the receiver until the service is restarted. It should detect the closed link, reconnect, and push the current item statuses again.

Right now ListenForMessagesAsync loops while the token is not cancelled and _client.Connected is true. It logs read errors and keeps going. A zero-byte read only skips the message handling, so when the peer closes the link, ReadAsync keeps returning 0 and the loop spins. Connected may never turn false, because it only reflects the last operation. The other loop probably also keys off Connected, so nothing triggers the reconnect path. The fix is to treat bytesRead == 0 as the peer's orderly close: log a warning, call _client.Close() and break. Closing the client should make Connected false and end both loops, which lets the existing reconnect logic run. That part still needs a check. I could wait for a write to fail instead, but that depends on traffic and on timing.

The test should seed an isolated zone under an area, accept the first connection and expect the status line "5011 980002R57001005<cr>". It then closes the client from the peer side, accepts again, and expects the same line to be re-sent after the reconnect.